In the rice-bowl stage, a real press and release over the bowl and spoon does not reach the game's touch handlers. Tests have to call them directly, so finger dragging of kernels onto the spoon goes untested. Real pointer input should drive the touch start and end.

The scene builder puts the stage's canvas UI together and hides FrancePan. Nothing in the built scene sends pointer events to gm.TouchStart or gm.TouchEnd. In the real scene an Inspector-wired trigger probably does this, and the rebuilt canvas lacks it. So the test fakes the touch with "tap TouchStart" and "tap TouchEnd" around a press and move. That hides whether a real press over the bowl would ever start a drag. I will add an invisible rect, "TouchArea", under gm.CanvasUI at y = -115, sized 1080 by 720 to cover the bowl and the spoon. On it I attach EventTrigger entries through a shared Kit.OnPointer helper, mapping PointerDown to TouchStart and PointerUp to TouchEnd, the way the Inspector would. The transform strip slots will use the same helper, not a per-scene ad hoc component.

I still need to check that the rect actually receives raycasts. It has no Graphic, and whether it gets hits probably depends on the raycaster setup, so this needs a look. The test should drive only press, move and release. It should drag two kernels in turn onto the spoon, with the second passing over a third, and assert that the third stays put. Scoop should then count both kernels, for example showing "コーンの数：2" on the first scoop.